The camera target script, along with a few sibling scripts, is cluttered with noise: a Ray built twice, a throwaway local for the roll value, and redundant casts and parentheses in the Translate calls and the gizmo colour. This makes the code harder to read and review. I want it tidied so it reads plainly, with no change at all to how the camera target moves or behaves.

In Update, a default Ray is constructed and then immediately overwritten by one built from rayPosition.position and -myNormal. When safetyControl is set, the roll is copied through a temporary float z before it lands in the rotation. The movement calls cast expressions to Vector3 even though -Vector3.up * verticalSpeed and Vector3.right * CamSpeed * Time.deltaTime are already Vector3. OnDrawGizmosSelected casts float literals to float. None of this changes behaviour. I'm simplifying each spot in place: build the ray once, assign quaternion.z straight into rotation.z, drop the casts and extra parentheses. I'm deliberately not restructuring anything else. StartCoroutine(ActivateSafe()) still starts on every controllable frame, the raycast distance and mask stay the same, and the comments describing the 2.5 s wait stay put.

The same kind of cleanup applies elsewhere. CameraMov's fade loops and ObstDetector's tag checks and Instantiate calls lose their redundant parentheses and casts. ObstDetector's base class drops the UnityEngine qualifier, which the existing using makes redundant. Multiplication is left-associative, so removing the parentheses around Vector3.right * CamSpeed keeps the same evaluation order. There's no float-precision change either. A test should confirm the target's position and rotation per frame are unchanged, and that the gizmo still draws cyan at radius vision.